MartialArtBlockedComponent has accumulated clutter: an explicit `= false` initializer that repeats the default, two summary lines on StaminaDmgBlock that say the same thing, and an import that is probably unused. Tidy it up without changing how prototypes load or behave.

Right now the StaminaDmgBlock summary states the default twice. One line says "Defaults to false when omitted", and the other says "Off by default". The field also carries an explicit `= false`. A C# bool field is already false when the prototype leaves it out, so the initializer adds nothing. The one-line summary on Form mostly repeats the field's name and type. Robust.Shared.Serialization looks unneeded, because DataField comes from Serialization.Manager.Attributes; I'll confirm the build still succeeds without it.

I'll keep a single summary sentence about the default, drop the initializer, and drop the redundant Form summary and the import. I'm not adding a default through the DataField attribute, because the plain field default already does the job. Behaviour should stay exactly the same. A quick test should check that a prototype omitting StaminaDmgBlock loads it as false, that setting it true takes effect, and that Form still deserializes.